On the information forms (project, goal and the wizards), a click on a tool of the form's own toolbar does nothing, and shortcut keys such as Ctrl+W pressed in the active form do not reach the form's commands. Tools and shortcuts should work there as they do in the main window.

Today every CommandContexts value is registered as a child context of Main, so the information forms and wizards sit beside the standard information form's context rather than under it. The form-level shortcuts like save and close are likely bound to the standard information form's context, so they probably never reach those forms. I register StandardInformationForm first, then parent each context from WizardInformationForm to NextActionCaptureWizard under it. The rest stay under Main. The range check leans on the enum's numeric order (100 and 1000 to 10100), so I note that in a comment. If a value added later falls inside that range, it gets the same parent.

Registering contexts alone is not enough, because the active scheme's shortcuts only bind to commands that are already known. I call router.Initialize(false) after all contexts exist and before RegisterToolbarCommands. Alongside this, BaseDocumentForm and DocumentInformationForm should register their own toolbars with the form as handler, reusing a static RegisterToolbarCommands overload on DocumentMainForm. Tests should pin two things. First, a tool click on the project form switches it to the goal form. Second, Ctrl+W in the active project form disposes it and drops it from the model.